In OnGUI, the two muzzle-flash objects spawned on each shot are named `b1` and `b` — the first-muzzle flash is `b1` and the second is `b`. That ordering is backwards and the names say nothing about what they hold, which makes this block easy to misread. Rename them so the intent is clear. Behaviour must stay exactly the same.

When the reload time has passed and the AK animation isn't playing, the code instantiates `gunFireFlame` twice. One copy goes at `gunFireFlamePos` and the other at `gunFireFlamePos2`, and both use `gunFireFlamePos`'s rotation. Each is destroyed after 0.1f seconds, and then the camera-jerk coroutine starts. The locals `b1` and `b` are confusing: the first muzzle's flash carries the "1" suffix and the second muzzle's has none. I'll rename them to `flame` and `flame2` so the names follow the muzzle order.

This is a rename only. I'll keep the shared rotation from the first muzzle as it is, because the existing comment says that choice is deliberate. The two Destroy calls and their 0.1f delay also stay the same. Both variables are local to this block, so nothing else has to change. There's no logic to test. A quick play check that both flashes still appear and disappear is enough.